The sample scripts (Example_A, Example_B, Example_Click, Example_SubCell, Example_Navigator, Example_PageTest) have no tests, so nothing shows that they still report the menus' events. Covering them needs the scrolling-list setup that today only the scroll menu tests own. Clicking a sub-cell the way the EventSystem does also has no test. Both should be available to any menu test, so the samples can be tested without copying code.

At present the scroll setup is private to ScrollMenuTests. A ScrollList(mode) method builds a RectMenu holding a 160x90 view with a ScrollMenuRect, a Content rect and vertical, non-cycling settings, and keeps the content in an m_Content field. The sample tests I want to write need the same list for Example_A's 1000 cells. They also need to click a SubCell inside a cell of Example_B's list. The shared base, MenuTest, has no way to send pointer events. Copying ScrollList into a second test class would make the two copies drift apart, so I move it up into MenuTest as a protected method. The content rect goes with it as a protected Content field, and ScrollMenuTests switches its m_Content uses to Content. The setup itself is unchanged.

For clicks I add a static PointerClick(Component) that builds a left-button PointerEventData and sends OnPointerDown, OnPointerUp and OnPointerClick in the order the EventSystem uses. This matters in case the cell logic relies on a press coming before the release. The method casts the target to each handler interface, so it will throw if a target lacks one. It needs the EventSystems using. The sample test should pin down that clicking the third cell's sub-cell yields "Click on cell : 2" and "Click on cell : 2, Sub cell : 2". The existing scroll tests should still pass as they did.